The handler for the system-mail notice stores its event in a local named `msux`. The name is cryptic and tells readers nothing. It should be renamed to say what it holds, so the notice-to-event path is easier to follow and maintain. Behaviour must stay exactly the same.

The handler logs the response, creates a ServerMailSystemUpdatedEvent, and wraps response.SystemMail in a one-element List<SystemMailHeader>. It then passes msux.Set(mailListHeader) to EventsManager.SendEvent. The only problem is readability: nothing about `msux` says "mail system updated event". I am applying the same cleanup to other terse locals, such as the `aux` loop variable that holds audio sources in the looping-sound stop code. I am using a full descriptive name, mailSystemUpdatedEvent, instead of a shorter abbreviation. An abbreviation would just recreate the ambiguity.

The variable is local to this method, so renaming it touches only its declaration and its single use in the SendEvent call. No callers or serialized data depend on it. Logic, event type and list construction stay identical. No new test is needed. Any existing check that this notice raises ServerMailSystemUpdatedEvent with a one-element header list should still pass as is.